When a filter parameter carries several values, the generated WHERE clause is wrong. Comma-separated values are all joined with the default condition, so a field must match every value at once and usually nothing comes back. Values joined with a condition taken from the search string are not grouped, so an OR leaks into the other clauses. Each parameter's values should form one bracketed alternative.

In the comma-separated branch, each value becomes its own fragment prefixed by `condizioneDefault`. This is probably "AND", which would produce "AND x = a AND x = b", something no single row can satisfy. The intent is "any of these values". I build the fragments separated by OR, open a parenthesis before the first one, and then wrap the whole thing as `condizioneDefault (…)`. This works only if `res` is empty when this branch starts. I still need to check where `res` is initialised, because if it already holds earlier clauses, the empty check and the final wrap would swallow them. In the other branch, which iterates values with `primaVolta`, the first value already gets `condizioneDefault` and the rest get `condizioneInStringa`. The problem there is that the group is not parenthesised. Something like "AND a OR b" then binds against neighbouring ANDs by SQL precedence and widens the whole query. The concatenation was also missing a separating space before `condizioneInStringa`.

I am choosing to add parentheses rather than restructure `GetSottoStringa` or collect the fragments into a list and join them. That keeps the change local and leaves the per-value fragment generation untouched. A single value still yields "AND (x)", which is harmless. Tests should cover one value, two comma-separated values (expect "AND ( a OR b )"), and the `condizioneInStringa` path combined with another parameter, checking that its OR stays inside the brackets.